When a sign-in token is remembered while the hidden key is blank, the next sign-in reads the stored token back digit by digit and signs in without showing the dialog. With no key, a kept token should read back as nothing, so the sign-in dialog opens again instead of signing in silently.

Today the decoder 阗蝠夗齚膮鉱恨犀 walks the text in chunks as wide as the number format writes. It XORs each chunk with the key character in turn, and when 绋櫮聤鄻鴪賞瀹脼 is empty it uses 0. That leaves each number as it is, so a token stored as plain numbers comes back whole. In the test, after the remembered-token call, the handler receives a 蠀蓺晋禔旟街跕激 payload, and 瑮桶娿辀莘岘蝩漬(1013u) returns 0. I want a blank key to decode to an empty string. The simplest way is to add the key length to the loop condition, so nothing is appended. I could return early instead, but the loop guard keeps the method's single exit. The existing ternary then never takes its 0 branch, though it does no harm. The doc comment needs to say that with no key nothing is decoded.

The encoder side is unchanged, so the test's check that the token is written as "11648107" still holds. In the test, the kept-token step should now expect a null handler payload and a non-zero result from 瑮桶娿辀莘岘蝩漬(1013u). That shows the dialog path runs instead of a sign-in. The "not remembered" step after it should behave as before.